Typing or pasting into the letters-only fields of the health form (e.g. the other-family-member entry) can crash when the text becomes null. Invalid characters inserted mid-text or pasted can also slip through. Some combo lists may not reload after a partial failure. Entries should reject invalid input reliably.

The letters-only handlers, such as TxtFamOtros_TextChanged, pass e.NewTextValue straight to Regex.IsMatch and read its Length. If the entry's text is cleared to null, that throws. When the text fails the pattern, the handler strips the last character. That only undoes the edit if the bad character was typed at the end. A paste, or a character inserted in the middle, leaves invalid text behind or removes the wrong character. I'll feed an empty string to the regex when the value is null and use a null-conditional length check. On invalid input I'll restore e.OldTextValue, which undoes the whole edit whatever its position or size. An empty or null new value still skips the reassignment. The same pattern sits in TxtLetras, TxtNombres, TxtApePaterno and TxtApeMaterno in other views, so they need the same fix.

The list-loading method returns early when _listTipoDocumento is already set. It probably loads more than that list, including _listFrecuencia. If a later load fails, the early return would skip every retry, so the guard should check _listFrecuencia instead. I still need to confirm the order in which the lists are loaded. Tests should cover a null value, a mid-text invalid insert, a multi-character invalid paste, and a failed load followed by a retry.